When a query through the MySQL data link fails, the connection stays open. The next query's Open then throws, so one bad query breaks every query after it. A failed query should still return null, and the connection should stay usable for the next one.

ExecuteQuery opens m_mysqlconn for each query, runs the reader and closes the connection at the end of the try. If anything throws between Open and that close, control jumps to the catch. The catch logs the query and the exception and sets Result to null, but it never closes the connection. The next call's Open then fails on a connection that is already open. Closing in the catch fixes this with the least change, because the success path keeps its own close. I use the null-conditional form because the catch cannot be sure m_mysqlconn is not null. If Open itself failed, the connection is probably already closed, and closing it again should be harmless, though that still needs a check.

Callers must treat a null result as a failed read. The measurement task needs to queue the period and raise the alarm instead of dereferencing null. A test should run a query that fails, confirm it returns null, and then confirm the task's next queries still succeed.